The Integer sync type should name the system string and byte types unambiguously. Inside the LorleRen.MiriRex.Sync.Types namespace there is also a String sync type. So a bare String, such as the type of AsSQLValue, can end up meaning that type instead of System.String.

This class writes and reads a 4-byte integer through BitConverter. It uses byte arrays for the static data buffer, for the buffer in Serialize and for the buffer in DeSerialize, and AsSQLValue is declared as String. The Types namespace has its own String type; SyncException calls Types.String.StaticDeSerializer. Because of that, an unqualified String here probably binds to Types.String rather than System.String, or at least reads as if it might. That would make AsSQLValue's type differ from other types' versions of it, and could break whatever interface or callers use it.

I'll switch to the C# keywords string and byte instead of writing System.String everywhere. The keywords always mean the system types and read cleaner. Byte has no clash, but I'll change it too for consistency. Behaviour stays the same: same 4-byte layout, and AsSQLValue still throws. Other files in Types that use a bare String still need a look. A check should confirm that AsSQLValue's type is System.String and that the class still compiles.